The partial `Levels` class, which builds test scenes and HUDs in code, has a separate helper for "make a named child GameObject under this parent" in each of its files. The menu, sailing and mini-game builders (fighting, trading) each use their own. They are near-duplicates, so a change to how children are made, such as layer handling, has to be repeated in each and can drift between them. I want all these builders to create child objects the same way through one shared path, with the hierarchies they build unchanged.

In this file, the fighting builders create every sub-object through `MiniGameChild`. The fighter setup attaches "Sword", "Particles" (with a `ParticleRotater`) and "DamageText" (with a `TextMesh` assigned to `fighter.damageText`). `FightingAxe` creates an "Axe_1Hand" model with a `MeshRenderer` and an `Animation` holding a "RangeAttack" clip. `FightingHUD` builds "FightingGameGUI", which it deactivates, with "AnchorLeft"/"PlayerStats" and "AnchorRight"/"PlayerStats" panels and an "Actions" child that holds the `FightingActionsManager`. The trading HUD uses the same `MiniGameChild`. The menu file has its own `MenuChild`, which makes a new GameObject, copies the parent's layer and parents its transform. The sailing file uses `SailingChild`. They are three names for one idea, and `Levels` is a single partial class, so the duplication buys nothing.

I plan to make one child helper available across the partial class and switch every call site in the fighting, trading, menu and sailing builders to it. I will delete `MenuChild` and the other per-area copies. `MiniGameLabel` keeps its name and role here because it does more than create a child. I still need to check how it builds its child, probably through the old mini-game helper, and point it at the shared one.

The main risk is that the three helpers are not actually identical. `MenuChild` copies the layer and sets the parent. Before I merge, I need to read `MiniGameChild` and `SailingChild` to confirm they do exactly that, and no more or less. If one of them also sets a local position, scale or some other property, the shared helper must keep that behaviour for those callers. Otherwise a HUD could silently land on a different layer or in a different place. The sailing GUI sets its own `localScale` after creation, so that case does not depend on the helper. Nested calls such as `Child(Child(root, "AnchorLeft"), "PlayerStats")` rely on the layer passing down each level, so layer copying has to stay in the shared version.

A test should build each scene and check that the hierarchies match what they were before. Names, parent-child links and the layers inherited from the HUD root should all be the same. In this file that means the fighter still has "Sword", "Particles" with `ParticleRotater`, and "DamageText" with its `TextMesh`. "FightingGameGUI" should still be inactive, and the "Actions" object should still carry the `FightingActionsManager`.